The profanity tests have a separate test only for the Russian word for fear ("страха"), which holds a profane fragment, beside a general test for ordinary words that hold such fragments. Fold it into the general test so each case is covered once, in one place.

FearPassesTheProfanityCheck checks two things. "Нет страха" passes ProfanityManager.Check, and "трахать" is still rejected. That is exactly what OrdinaryWordsPassTheProfanityCheck exists for: an ordinary word with a profane fragment inside it passes, while the profane word that starts with that fragment is caught. It already does this for "корабля и рубля" against "бля", and for the English words against their fragment. A separate test for one word splits the suite for no clear reason.

I'll move both assertions to the top of OrdinaryWordsPassTheProfanityCheck and delete the old test along with its summary comment. The existing summary already describes the fear case, so it stays as it is. Nothing in ProfanityManager changes. Both the true and the false assertion must move together, so the test keeps pinning both sides: the word passes and the fragment-led word does not. The one cost is that a failure on the fear case now shows up under the general test name.